The ease-in-ease-out and linear transitions each carry their own copy of the timing logic. Each keeps its own transition time, checks that the time is positive, computes progress and decides completion, while the user-defined transition already does the same job for a list of segments. The two preset transitions should behave exactly like a one-segment user-defined transition, so that there is only one implementation of transition timing to maintain.

Right now TransitionType_EaseInEaseOut implements ITransitionType directly. It stores m_dTransitionTime and throws if the time is zero or negative. Its onTimer computes x as iTime over the transition time and calls TransitionType_UserDefined.curve with EaseInEaseOut, then clamps to 1 and sets bCompleted once x >= 1. TransitionType_Linear is the same apart from the interpolation method. So the curve math already lives in TransitionType_UserDefined, and these classes only duplicate its timing and completion handling.

I'll make both classes derive from TransitionType_UserDefined. Each constructor will build a single TransitionElement of 100, 100 with the matching InterpolationMethod and hand it to setup together with iTransitionTime. Once nothing outside uses curve, I can make it private. I need to confirm that setup rejects a non-positive time the way the old constructors did, because the explicit throw goes away. Tests should check that at time 0, at half the time and at the full time, the progress values and completion flag match the old behaviour for both methods. They should also check that times past the end give exactly 1 and completed.